When reports are printed under Mono (for example to a cups-pdf printer), text placed inside cell rectangles does not show up in the output. Also, when the last data row fills a page, the totals get pushed to a later page instead of following on that same page. Both should be fixed so that printed reports show all cell text and end with their totals right after the final row.

DetermineTextAlignment builds a default StringFormat, and the cell printing code passes it to DrawString together with PRect. That wraps the text at PRect's width and clips it to PRect's height. Under Mono's print graphics the text seems to be placed apart from its clip rectangle, so the clip hides everything drawn in a rectangle. I'll create the format with StringFormatFlags.NoClip. The text still wraps at PRect's width, but it is no longer clipped to the height, so I'll fix the comment at the DrawString call too. This is simpler than dropping the rectangle and drawing at a point, which would lose wrapping and alignment.

For the second problem, in the row loop, when m_CurrentMainSQLRow reaches Tables(0).Rows.Count - 1 the code exits, but blnBK can still be set from a page-full check. The totals then probably go to a new page. I'll clear blnBK before Exit Sub so the totals follow the last row on the same page even when it is full. An empty table hits the same branch on the first pass, and that is still fine. The tests should print the report to PDF and check that the HDR/FOOT text, the detail rows and the grand total all come out on the expected pages.